The serialization tests never check that a job keeps its nested actions when it is written out and read back. That means a job wrapping an action group of shell commands could lose or reorder them unnoticed. I want a test that proves a nested job survives a full round trip unchanged.

The existing SerializationTests cover single actions and reject unknown keywords, for example "NO SUCH ACTION 'x'" failing with a SydadexException. Nothing exercises nesting. Jobs are what users save and reload, so nesting is the case most likely to break quietly. The risk is that a JobAction's Actions holding an ExecuteActionsAction, which holds its own ShellCommandAction list, could come back flattened, typed as the base action, or with the inner list shortened. I don't know yet whether this really fails. The test is meant to pin the behaviour down either way.

I'm building the job in memory rather than writing Sydadex text by hand, so the test doesn't depend on exact formatting. It should check four things. The job's Name survives. The single child comes back as an ExecuteActionsAction, checked with Assert.IsType. The last shell command still has Arguments {"two"}, which catches reordered items or a dropped last item. Serializing the result again gives the same text, which proves the round trip is stable. If the test fails, the fix probably belongs in the serializer's handling of nested action lists. That still needs a look.